The profiler combo box in the AQtime test editor only ever offers the first three profiler names, and the adapter lookup also stops at three. Every profiler in the configured names list should be selectable and resolve to its adapter, so adding a profiler doesn't require hunting down hard-coded counts.

The constructor of AQtimeTestEditorControl fills cbProfiler by looping p from 0 to less than 3 over AQtimeTestConsts.ProfilerNames. The comment says this matches the three names that ProfilerTestElement.Adapter maps. The Adapter getter has the same hard-coded 3. So the count lives in two places, separate from the array itself. Any profiler listed beyond index 2 never shows up in the editor. If the array were ever shorter than three, indexing would fail. The fix is to bound both loops by ProfilerNames.Length and reword both comments so they stop promising "the first three".

I'd rather not bring in a separate count constant, because that is still a second number that has to be kept in step. Going by Length keeps one source of truth. One invariant remains: name i pairs with ProfilersInformation.Adapters[i]. So Adapters probably needs at least as many entries as ProfilerNames, or the getter will index past its end. I still need to check that. A test should confirm the combo box holds exactly ProfilerNames.Length items in order, and that every name resolves to a non-null adapter.